On the restaurant food-select screen, the eater view for a character picked from the party never reports that character's nutrient-max flag. Once a character is shown, asking the view for the flag always gives -1, as if nothing were loaded. The real flag only comes back while no characters are loaded at all. So a character at maximum level, whose nutrients should all count as full, is never recognised as such. The view should return the shown character's flag when characters are loaded, and -1 only when none are.

GetFlagNutrientMax in the eater view helper returns -1 whenever _characters is not null. It falls through to the stored flag only when _characters is null. Its own doc comment describes exactly that behaviour, but it is backwards from what callers need. A view that has been given a character from the party should answer that character's flag. A view with nothing loaded is the case that deserves the -1 sentinel. The cause is one inverted null check, so the fix is to test for _characters == null before returning -1 and leave the rest of the method alone. I'll also rewrite the summary so it states the intended contract instead of documenting the bug.

I'd rather not rework how the flag is computed or stored. What follows the guard probably already returns the right value once it is reachable, and changing more would widen the risk for no gain. Callers that relied on always getting -1 after Set are worth a look, since they would have been compensating for the bug. The -1 sentinel still means "no characters loaded", so code checking for it before anything is set should behave as before.

The test has to go through the real path: load the table bundle, run TableLoad.LoadAllTable, and initialise the backup record, chara and equipment info. Then it registers a character whose flag is known without doubt. Alma (MCharaID 1001) at level 30, her maximum, should count every nutrient as full. She goes in with empty auto-skill data and a zeroed cookParameters array. The test passes her to Set inside a party set whose chara data carries two zeroed equipment IDs. It asserts that GetFlagNutrientMax equals FlagNutrientMaxCheck.AllMax, which pins down that a loaded view no longer answers -1. It destroys the GameObject afterwards.